Several extension helpers in this namespace carry needless clutter: temporary variables that are returned or yielded at once, a separate copy of the index counter in the positional lookup, and a pattern-matched variable that goes unused while the element is cast a second time. I want these tidied so the code is easier to read and the analyzer warnings go away, with behaviour left exactly as it is.

This is a readability pass with no intended change in behaviour. The random pick stores the result of `GetAt` in a local only to return it, and the normalized-time coroutine computes `timer / duration` into `t` before yielding it. Both can return or yield the expression directly. In the filtering iterator, `element is TCast castElement` already produces the typed value, yet the body yields `(TCast)element`, which is a redundant second cast and leaves `castElement` unused. Yielding `castElement` fixes both.

`GetAt` needs the most care. It copies `counter` into `current`, increments `counter`, and loops while `current != index`. A postfix `counter++ != index` in the loop condition compares the old value and then increments, so the exit point is the same. The early `break` inside the loop still runs before the condition, so exhaustion with a negative or out-of-range index behaves as the comment describes. Tests should check that `GetAt` returns the right element for index 0, the middle and the last index, and that `CastWhere`-style filtering still yields only the matching elements.